On the window wrapper, `DeviceIndependentLocation`, `DeviceIndependentSize` and `Visible` can be set but not read. Code that wants to know where a host window is, how large it is, or whether it is showing cannot get the answer. That blocks saving and restoring window layouts and checking state before changing it. Each of the three should also be readable. Location and size should come back in the same device-independent units the setters take, and visibility should reflect the native window's actual state. If the window has no native handle, reading any of them should fail with a clear error rather than return a misleading value.

Today these three properties on the window wrapper have only setters. Each setter starts by calling `GetWnd()` to get the native `AcUi.CWnd*`. There is no way to read the values back, even though the native window can report its rectangle and visibility. I want to add getters built on the same `GetWnd()` path, so reading and writing work through one handle lookup.

For location, I read the window rectangle with `GetWindowRect` into a `tagRECT`. I put its left and top into a `Seltevel.ApplicationServices.Core.POINT` and pass that to `Application.ConvertToDeviceIndependentCoords`. For size, I compute width and height from the rectangle, convert them the same way, and return a `System.Windows.Size`. This file already has `GetDeviceIndependentScale(IntPtr)`, and I could divide by that scale instead. I prefer the application converter, so these values use the host's own DPI handling rather than a second calculation. I still need to check that the setters use the matching inverse conversion, so a set followed by a get round-trips. I also need to confirm that the converter only scales and applies no origin offset. If it did, passing a width and height through it as a point would be wrong.

`Visible` returns whether `IsWindowVisible()` is non-zero. Each getter throws `NullReferenceException("Window handle is null")` when `GetWnd()` returns null, and it calls `GC.KeepAlive(this)` after the native call so the wrapper is not collected mid-read. Negative coordinates on secondary monitors should pass through unchanged, because I copy the signed rectangle fields directly.

The getters need `tagRECT` and the native helpers, so I am adding `using Teigha.Core;` and `using static Module1;`. Those imports probably make the bare `HWND__` in `GetDeviceIndependentScale` ambiguous, so I will fully qualify it as `Teigha.Core.HWND__`. The other file's `GetWnd()` override now returns `AcUi.CWnd*`, which matches what these getters expect. Tests should cover four things: setting location and size and reading them back gives the same values within rounding, under more than one DPI setting; `Visible` changes when the window is shown and hidden; each getter throws with the stated message when no native window exists; and a window whose top-left is on a monitor left of or above the primary one reports negative coordinates.